In AIBehaviorTree, the helper GenerateExtraTypes keeps its results in a local called `list`. That name says nothing about what it holds: the types pulled from the XmlElementAttribute entries on the named root member. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GenerateExtraTypes<T> looks up public instance or static members of T named rootMemberName. If it finds any, it reads their XmlElementAttribute custom attributes, adds each attribute's Type to a local List<Type>, and returns that list as an array. The logic is fine. The only problem is that the collection is called `list`, which repeats its type instead of saying it holds the element types declared by those attributes. I'm renaming it to elementTypes. I considered also restructuring the loop or dropping the unused-looking extraTypes parameter, but that would widen a purely cosmetic edit, so I'm leaving both alone.

The variable is local, so only its declaration, the Add call inside the loop and the final ToArray return change. No callers or other files are affected. No new test is needed. Any existing serialization tests that rely on these extra types should still pass, because the returned array's contents and order stay the same.